When the markdown viewer's Source is set to an http or https address, fetching and converting the remote content blocks the UI thread, so the app freezes until the download finishes. A failed fetch also escapes the property-changed handler. Remote sources should load without freezing the UI. A failed download should leave the current content in place, and a stale load must not overwrite newer content.

Today OnMarkdownSourceChanged runs synchronously. Whenever the new value is a string, it calls GetHtmlText, passes the result through ApplyScripts into _plainHTML, and then calls ApplyCurrentStyles. GetHtmlText probably does the HTTP download itself when Source is a URL, given that the file already uses System.Net.Http. That download sits on the UI thread inside a bindable-property callback. I plan to make the handler async void. It will detect a web address with Uri.TryCreate plus an http/https scheme check, and only then run GetHtmlText under Task.Run. File paths and in-memory markdown keep the synchronous path, so their behaviour and timing do not change.

Going async opens a race. If Source changes again while a download is in flight, the older result could land last. So after the await I compare control.Source with the source value I captured and drop the result when they differ. Because the handler is async void, an exception from it would crash the app. I catch HttpRequestException and TaskCanceledException, which cover network failures and timeouts, and keep the existing content. Other exception types still propagate, which seems right for real bugs. Tests should cover: a remote source does not block the caller; rapid successive sources end up showing the last one; an unreachable URL leaves the previous HTML in _plainHTML; a local string still renders immediately.